The UI tween components store the thing they animate in a field called `rt`. In UITweenFill that field holds an Image, and in UITweenAlpha it holds a CanvasGroup. The name suggests a RectTransform, which misleads anyone reading the tween code, especially next to sibling tweens where `rt` may really be a RectTransform. Please rename the field so each name says what it holds. Behaviour must not change, and the field must stay a protected member that subclasses can reach.

In UITweenFill, `rt` is the Image fetched by GetComponent in the init path. Seven places use it: reading fillAmount for the fromCurrent/toCurrent endpoints, writing fillAmount each tick from the curve, and setting fillMethod and fillAmount at the start of both the forward and reverse play paths. UITweenAlpha does the same with a CanvasGroup and its alpha. The name `rt` is the only problem, so I rename it to `image` here and `canvasGroup` in the alpha tween. I am not going to add a typed property or share a base-class field. Either would change structure in a pure rename, and the two components hold different component types anyway.

The field is protected, so any subclass or other code that touches `rt` on these classes will stop compiling. I need to search the project for derived classes of UITweenFill and UITweenAlpha, and for any reflection or serialized references by that name, before I finish. The field is not serialized (protected, no SerializeField), so inspector data probably isn't affected. No logic changes: the clamp, the curve evaluation and the order of setting fillMethod before fillAmount all stay as they are. A test only needs to confirm the project compiles and that fill and alpha still animate from `from` to `to` in forward play and the other way in reverse.